When a wallet is open and I select a category, the Category ribbon tab should appear, and when I select a card, the Card tab should appear. Today the contextual tabs often don't show or pick up the selection. Callers describe the same screen under different names, such as Card versus Cards or Edit versus EditCard. Every name for a given tab should bring up that tab, so the ribbon follows what is selected.

Today `StartupPage.CardAction` gives every name its own value. Callers reach `UpdateRibbonGroupVisibility` and `SelectRibbonTabForDisplayMode` with whichever name fits their context, such as Card, StandardCard, Open or EditShortcut for a card being shown, or Wallet or TemplateWallet when nothing contextual is selected. The receivers probably only handle one name per tab, so the others fall through and the tab never appears. I could add every alias to every switch, but that spreads the mapping around and the next new name breaks it again. It is simpler to make the aliases equal in the enum, so each tab has exactly one value: None for Home, Cards, Categories, Design for the picture card tab, Reports for the note card tab, Advanced for edit fields, and Tools for edit.

Sharing values has consequences. Any switch that lists two aliases as separate case labels will no longer compile, so those need folding together. Anything that stores the numbers or relies on `ToString` and `Enum.Parse` needs a look, because the values shift and an alias may print as a different name. While I'm in this area, the square and rounded corner handlers and the `CornerShape` getter's unset case also need checking. A test should open a wallet and assert the following. Neither contextual tab shows at first. Selecting a category shows only the Category tab. Selecting a card shows the Card and edit-fields tabs but not the Category tab. Edits made through those tabs should persist.